The field in TextMeshTrans2 that stores the leading minus sign is named as if it were a suffix, but it always holds text placed before the number. The name misleads anyone reading UpdateText or Transition. Rename it so it describes what it holds, without changing how numbers are parsed or displayed.

UpdateText checks whether number[0] is '-'. If so, it stores "-" in _Suff and strips the first character. Otherwise it sets _Suff to string.Empty. Transition then calls int.Parse(_Suff + number), so the stored sign is always joined in front of the digits. That makes it a prefix, and the name _Suff says the opposite. The summary comment on UpdateText repeats the wrong name. Someone who trusts the name could later append it after the number, which would break int.Parse for negative values.

I'm renaming the field to _Pref. The other places to change are the comment, both assignments in UpdateText, and the concatenation in Transition. The field is private, so the rename should probably stay within this class. I still want to check the rest of Transition and any other methods for uses of it. Behaviour does not change: a leading '-' still produces a negative new_num, and an empty string still throws on number[0] as the comment says. Any existing test that feeds "-5" and "5" and checks the parsed result and the displayed steps should pass unchanged.